The timed-charge ("計時收費") minute count passes time strings straight into a date-difference call and depends on implicit string-to-date conversion. Other date arithmetic in the project has the same habit. These conversions should be explicit, so the code builds under stricter type checking and still gives the same minute totals.

When PuC251 is "A" and both strLabelT20TIME and strLabelT20TIMEend pass IsDate, the code takes the first 16 characters of each and hands those strings to DateDiff with DateInterval.Minute. DateDiff wants Date arguments, so the strings are converted implicitly. That is probably what stops it compiling under Option Strict, and it hides the conversion. The same thing happens elsewhere: a month count goes to DateAdd without CDbl, and by_D1 goes to DateAdd as a string. Those need the same treatment.

I wrap each truncated string in CDate instead of calling DateTime.Parse with a fixed culture. CDate uses the same current-culture rules as the IsDate check that guards this branch, so a value that passes the guard converts the same way, and the behaviour does not change. The Left(…,16) truncation stays as it is, so seconds are still dropped before the difference is taken.

strMinute's declared type still needs a look. If it is a String, assigning DateDiff's Long to it is another implicit conversion. A test should confirm that a known start and end pair yields the same minute count as before.